The Generic SQL parser no longer builds against the updated common library. Several shared names it depends on have been renamed, including the language value it reports and stamps on its lexer, parser, stored code-rule ASTs and merged results. The system-types property it reads also no longer returns a plain dictionary. On top of that, every parse failure it catches is logged at the default severity, even though the failure is swallowed and the other sources keep going. The parser should compile again and behave as before, and these recoverable per-source failures should be reported as warnings rather than errors.

The parser hard-codes `VELanguage.GENERICSQL` in eight places. It passes it to the `SqlServerParserGlobalData` constructor and returns it from the `Language` getter. It sets it on the `GenericSQLLexer`-side lexer and on `GenericSQLParser`, passes it into the two result-building calls, and hands it to `VECodeRulesRecorder.StoreRuleASTData` in both the cross-reference branch and the normal branch. The enum member is now spelled `GenericSQL`, so every one of these has to follow. Other parsers are being moved to new spellings in the same way: PL/SQL to `Pl_Sql`, PowerBuilder from `PB` to `PowerBuilder`. That tells me this is a rename of shared names, not a change in meaning. I'll do a plain rename. A local alias or a mapping layer would only hide the drift.

`GetGenericSQLSystemTypes` returns `AnalyzeInfo.CommonInfo.GenericSQLSystemTypes` directly as `Dictionary<string, VEGSQLSystemType>`. The property's declared type has probably been widened, since that return no longer compiles. The PL/SQL parser reads its Oracle system types with `as Dictionary<...>`, so I could copy that. But `as` quietly turns a type mismatch into a null `SystemTypes`, and that null would only surface later, deep inside a parse. I'd rather use an explicit cast. It fails immediately with an `InvalidCastException` if the property ever holds something other than a `Dictionary`. A null property value still passes through the cast as null, which matches today's behaviour. I should still check what concrete type `CommonInfo` actually assigns, so the cast can't start throwing in the constructor.

On logging, the parser catches exceptions in five places. Two are in the source-code task loops, two in the literal task loops, and one is the per-file catch in the core parse method, which then returns null. The existing comment already says the exception is logged and swallowed so that the remaining sources still get parsed. A failure that the analysis recovers from is a warning, not an error. Reporting it at full severity makes a run look broken when only one file or literal was skipped. I'll pass `System.Diagnostics.TraceLevel.Warning` as an extra argument at each of these five calls. I need to confirm the base class's `LogException` accepts that trailing level, either as an overload or an optional parameter. The fully qualified name avoids adding a using directive for one enum. The messages, details strings and swallow-and-continue flow stay exactly as they are.

Edge cases are few. The rename changes the name in source, but I can't assume it keeps the underlying enum value. Anything that persisted the old language value, or compares `Language` against stored data, probably still needs a look. The warning level must not reach places that decide whether the whole analysis failed. From here I can't tell whether anything keys off the logged level, so that is worth checking before I rely on it.

Other things have to move too. The PL/SQL, PowerBuilder and analysis-engine code are being updated for the renamed language, item-type and notification members. A search across the solution for `GENERICSQL` should find any leftover Generic SQL references outside this class, such as factories, grammar setup, and code-rule filters that switch on language.

For tests, I'd pin down that the parser's `Language` is `VELanguage.GenericSQL`. The code-rule AST should be stored under that same language in both the cross-reference and normal branches. `GetGenericSQLSystemTypes` should return the configured dictionary, and null when none is configured. Feeding one malformed source alongside valid ones should still produce results for the valid ones, with the failure recorded at warning level.